The shared file-picker helper on HandyFunctionsObj, LoadSomething, now takes one more true/false argument. This window's three calls to it no longer match: the scenario load from a mod button, the scenario load from the saved games folder, and the zip or scenario install in Import. They need to keep their current dialog behaviour. Separately, the "is loaded instead." line shown after a refused password load is still drawn with the generic text part. Other screens that were brought in line draw similar headings with the AT-styled text part, and this line should look the same.

Today HandleMouseClick picks a scenario one of two ways, depending on game.ModButType(i). When the type is 3, it opens LoadSomething in game.AppPath plus game.ModButDatastring(i). Otherwise it opens game.AppPath plus "savedgames\". Both calls use the same Advanced Tactics filter string and the title "Pick a scenario to load...". Import calls LoadSomething with an "All files" filter, rooted at game.AppPath. All three pass only three arguments. Since the helper now expects a fourth boolean, these callers have to say which way they want it.

I pass False at all three sites. I read that as the choice that leaves the dialog behaving as it did before, but I still need to check this against the helper's definition before relying on it. I don't want to make the parameter optional with a default inside the helper. Other callers elsewhere may need the other value, and an explicit argument at each call makes the choice visible instead of hiding it behind a default. The filters, titles and start folders stay exactly as they are. The result still goes into scenariorespond and testtitle. The System.IO.File.Exists check and the IsNothing exit that follow are unchanged, so a cancelled dialog should still fall through the same way.

The second fix sits in the wrong-password branch. After the MsgBox, that branch resets game.Data to a new DataClass(25, 25), removes TempText, and adds a text part reading game.Data.Name plus " is loaded instead.". That part is still a TextPartClass. GameLoopMainWindowClass is switching its heading and intro text parts from TextPartClass to ATTextPartClass with the same constructor arguments, so I do the same here. The font (Times New Roman 16 regular, pixel units), the 400 by 20 size, the placement at 0, 41, 400, 19, the SetFlag(True) and the early return all stay as they are. I should check whether any other TextPartClass uses remain in this window that ought to follow. I should also confirm that ATTextPartClass takes this exact argument list, because the other window calls it with the same shape.

There are a few edge cases. When the mod button type is 3 and ModButDatastring(i) is empty, the dialog simply opens at AppPath, as before. Import still exits when the user cancels. None of the file-handling logic moves.

For testing, I want a build that compiles cleanly against the new LoadSomething signature. Then I want a manual check that each of the three pickers opens in its expected folder with its expected filter, both with and without a file chosen. Last, I want to load a password-protected file with a wrong password and confirm the fallback line appears in the AT text style at the same spot.